Reprinting from the accounting confirmation form picks up the wrong value as the number to reprint. It reads a neighbouring column of the income grid instead of the invoice number. Reprint should open the invoice that belongs to the focused income row.

Right now btnRePrint_Click reads two cells from frmPendapatan.GridView1 at the focused row, by column position. It stores column 35 in NomerRePrint and column 16 in AgentReprint, and then opens frmReprintInvoice modally. The invoice number actually sits at index 36, so NomerRePrint gets the neighbouring field and the reprint form looks up the wrong record. The likely cause is that the grid's column order shifted by one. I move the index to 36 and note in the comment that this column is the invoice number. Column 16 stays as it is.

Looking the column up by field name would hold up better if the order moves again. I don't know the field name behind column 36, though, and column 16 is also read by index, so I keep the small index fix. Whether column 16 still holds the agent needs a look too. A test should focus a known income row and check that the number handed to the reprint form is that row's invoice number.